When a trace is stored to memory and the Data−Memory or Data/Memory view is chosen, the math does not behave as if memory holds the sweep captured at store time. After a setting such as the port 1 reference plane delay changes, the subtraction should show the real difference between the new data and the stored sweep, and the division's magnitude should reflect only the magnitude ratio. Today the memory side seems to follow later data or processing instead. Memory math has to be trustworthy, because comparing against a saved reference sweep is what it is for.

Storing a trace copies its response into memory, and the DataMathMemory view combines current data with memory using the operation set in TraceMathOperation.DataMemOperationType. The intended result is a comparison against a frozen snapshot. The symptom points to memory not being frozen. It probably aliases the live data buffer, or the memory path is re-run through the current post-processing, including the reference-plane rotation. In either case, changing the reference plane moves memory along with data and the subtraction collapses. I still need to trace exactly where the memory buffer is filled and consumed to confirm which of these applies.

The fix belongs at store time and in the math path. Store should deep-copy the response values, and the math should combine current processed data with that copy without re-applying later settings to memory. Masking the symptom in the display step would not be enough, because the data and memory that reach the math would still be wrong. A phase-only change is a good probe. A reference plane delay t on port 1 rotates each point by 2πf·2t with no change in magnitude. So Data−Memory should have a log magnitude equal to the stored point's dB plus 20·log10(2|sin(πf·2t))|), and Data/Memory should sit at 0 dB. If memory wrongly followed the data, the subtraction would be near zero, far below the expected value, so the test can tell the two cases apart. Near points where sin is close to zero the expected value goes very negative. Sampling every 40th point with t = 20 ps should, I expect, stay clear of those.

The test takes a copy of Response.DataBuffer before storing, waits for settling, checks MemoryTraceAvailable, then sets the delay, SUB, and the math view, and compares FinalData LogMag against the formula. It then switches to DIV and checks for 0 dB. Dispose must restore ViewTraceMode to Active and the operation to DIV, so later tests start from the default view.